The vSphere network API client class says it implements `IVcenterNetworkApi`, but that interface is not declared alongside it. Code that depends on the network-listing client cannot program against an abstraction: it cannot inject it, mock it in tests or swap it. The class may also fail to compile for want of the type. I want a proper `IVcenterNetworkApi` contract for listing vCenter networks. It should cover the blocking and async forms, each with a plain variant and one that returns the full HTTP response, and it should take the existing filter options. It should match how the other generated vSphere API clients are consumed.

The `VcenterNetworkApi` class is declared as implementing both `IDisposable` and `IVcenterNetworkApi`, but nothing near the class declares that interface. Unless it lives somewhere I still need to check, the name does not resolve. Even if it does resolve somewhere, callers have no documented contract for the network list operation next to the implementation. Sibling API files in the same namespace are getting matching interfaces too: the NSX projects API, the project VPC subnets API, and the ESX host software solutions API. So the gap is not specific to networks. It is a missing layer across the generated clients.

I could drop `IVcenterNetworkApi` from the class's base list, which would also make the reference go away. But that removes the abstraction consumers need for dependency injection and mocking, and it breaks the pattern the other clients are moving to. Declaring the interface keeps the class declaration as it is and gives callers something to depend on.

The interface derives from `EvteTo.Binding.OpenApi.Client.IApiAccessor`, as the sibling interfaces do, so configuration access goes through one shared base. It exposes a single operation, listing networks, in four shapes. The first two are synchronous: `VcenterNetworkList` returns the list of `VcenterNetworkSummary`, and `VcenterNetworkListWithHttpInfo` wraps it in an `ApiResponse`. The asynchronous pair mirrors them and also takes a `CancellationToken`. Each shape takes the same five optional string-list filters: `networks`, `names`, `types`, `folders` and `datacenters`. The docs note that `folders` arrived in vSphere API 7.0.2.00000 and `datacenters` in 8.0.2.00000, so callers targeting older servers know to leave them unset. I will refer to model and client types by their fully qualified names so they cannot collide with identically named types elsewhere.

The main hazard is a mismatch between the interface and the class. Every interface member has to match a public method on `VcenterNetworkApi` exactly: names, parameter order, types and return types. Otherwise the class no longer satisfies its declared base list. I need to read the class's signatures and copy them. Default values matter too. In C# the defaults used at a call site depend on the static type of the receiver. If the interface declared different defaults from the class, the same call would behave differently through the interface than on the concrete class. Keeping every filter defaulting to `default(List<string>)` and the token to `default(CancellationToken)` on both sides avoids that. An unset filter should still mean "match anything", which is what the parameter docs promise for `names`, `types`, `folders` and `datacenters`.

Beyond this file, the other API files follow the same pattern. The ESX solutions one is split into a sync-specific interface, so I should check whether the async half belongs in a separate interface there. I also need to confirm that each corresponding class lists the matching interface in its base list. Nothing else in the network client should need to change.

A test should assign a `VcenterNetworkApi` instance to an `IVcenterNetworkApi` variable, which proves the class satisfies the contract at compile time. It should also mock the interface and check that a consumer calling `VcenterNetworkListAsync` with no filters gets the mocked summaries back. A reflection check comparing the interface's method signatures and default parameter values with the class's would catch later drift if either side is regenerated alone.